The transaction-complete popup is out of step with the shared APIs it calls. Claiming a delayed purchase goes through `Services` as an instance member, and the web-player purchase telemetry call passes a string array. Both call sites need to match the updated APIs so the popup builds and keeps working.

Today the popup claims a delayed purchase through `this.Services.ClaimDelayedPurchase`, passing the succeeded and failed callbacks and a request whose `MessageId` comes from `_messageListEnumerator.Current`. In web player mode it resolves `NanigansTelemetry` from the injector and calls `PostPurchaseEvent(this._currentItemId, (string[]) null)`. The other files in this change probably make `Services` reachable statically and change the second parameter of `PostPurchaseEvent` from `string[]` to a single `string`. That leaves these two calls wrong: `this.Services` no longer binds to an instance member, and a `string[]` argument no longer matches.

I keep the changes minimal. I call `Services.ClaimDelayedPurchase` without `this`, and the callbacks and request stay the same. I pass `(string) null` and keep the typed cast, so the null still resolves clearly if more than one overload is in play. I don't touch the claim flow or the pack-opening hand-off. I still need to check for other callers of `this.Services` or the old `PostPurchaseEvent` signature. A test should confirm two things. The claim still sends the current message's id. In web player mode, the purchase event is posted with `_currentItemId` and a null second argument.